The test suite only exercises the main brivaTro connector over the QVX command pipe. The governance connector, QlikViewGovernanceConnector, has no end-to-end coverage. Nothing checks that it connects to a package, lists its tables and shuts down cleanly when QlikView terminates it. I want the same pipe-level check for it, so a break in its wiring is caught in tests rather than in QlikView.

The test-side Connector class plays QlikView's role. Its constructor opens a CommandPipe on a generated name and starts a task that runs Program.Main with that name. Program.Main is hard-wired, so this harness cannot drive any other connector executable. The governance connector has its own Program.Main, which is probably the same shape (a string array holding the pipe name). The least intrusive fix is to let the constructor take an optional Action<string[]> and fall back to Program.Main when none is given. The existing tests keep their behaviour untouched. I prefer this to a subclass or a second copy of the harness, because the pipe handling is identical and should live in one place. I also update the class comment to say that the Main it drives is now a choice.

The new test hands QlikViewGovernanceConnector.Program.Main to the harness. It connects with a fresh TestPackage copy's connection string and expects QVX_OK. Then it runs "TABLES" and asserts that the output contains "Load.WriteSales" and "Report.WriteRegions", which pins down that package steps surface as tables. Finally it sends QVX_TERMINATE and requires the main task to finish within 10000 ms, so a hang on shutdown fails the test instead of stalling the suite.